In the code that gathers FlexDisk log files, the variable holding the service executable's `FileInfo` is named `directoryInfo`, which wrongly suggests a directory. Rename it so it is clear the code starts from the executable file and uses that file's directory. Behavior must not change.

This code builds a `FileInfo` from `service.ExecutablePath` after stripping quotes. It returns early if `DirectoryName` is null. Otherwise it uses `DirectoryName` to search for `flexdisk.log*` files and copies each one into a `FlexDiskLogs` folder under `tempDir`. The variable is called `directoryInfo`, but it holds a `FileInfo` for the executable, not a `DirectoryInfo`. A reader could expect `DirectoryInfo` members, or think the path is already a folder. I'm renaming it to `executableFileInfo`, which says what it holds.

The other option would be to switch the type to `DirectoryInfo` by using `executableFileInfo.Directory`. That would change the null check and how the code reads, for no gain, so I'm keeping the `FileInfo` and only renaming. The variable is local, so the rename touches three places: the declaration, the null check, and the `Directory.GetFiles` call. No test is needed, since the logic is identical; it only has to compile.